The 3D scene's groups hold nothing. When an object is added to a group, the group does not keep it. Count is always 0, the indexer and object list return null, and the group's rendering, transform update, disposal and D3D resource free/recreate all do nothing. So anything placed in a group is never drawn, positioned or cleaned up. That includes the ground group the live kinegram view now builds for its force plates, and the sensor groups it places.

Wanted: a group behaves as a real container of geometry. Objects added to it know their owning group and can be removed or cleared. The group's transform, visibility, rendering, disposal and D3D resource handling apply to its contents.

Today B3Group is a container only in name. The b3ObjectsList field is declared but never created. Add, both Remove overloads and Clear have empty bodies. The object-list property and the indexer return null, and Count and the property built on it return 0. The property backed by refObjectGroup ignores its setter and returns null. Dispose, FreeD3DResources, RecreateD3DResources, ComputeTransform and Render are all empty overrides. Any scene built from groups, such as the live kine view's ground group for force plates or the sensor groups passed to PlaceSensor, therefore shows nothing and never releases anything.

I create the list where the field is declared. That way every constructor path has a usable list, and I don't depend on which constructor a caller chose. Add appends the object and sets its OwnerB3Group to this group, so a child can find the group whose world it lives in. Remove(B3Geometry) clears the owner only when the list actually removed the object. A stray call with an object belonging to another group then does not detach it from its real owner. Remove(int) looks the object up and goes through Remove(B3Geometry), so the owner bookkeeping stays in one place. An index out of range simply throws from the list. Clear resets every child's owner before emptying the list. The count-based property returns Count so the two cannot drift apart. The refObjectGroup property becomes a plain stored field.

For the lifecycle, Dispose disposes each child and then calls base.Dispose for the group's own state. FreeD3DResources and RecreateD3DResources are forwarded to the children. I don't call base in those two, on the reasoning that a group probably owns no vertex data of its own. Whether B3Geometry's versions would matter for a group still deserves a look.

ComputeTransform is where order matters. The group computes its own world first through base.ComputeTransform, and only then asks each child to compute. The children are placed relative to the group, so they need its up-to-date world matrix. This relies on B3Geometry now keeping a real position and orientation instead of returning fresh defaults. Render returns early when the group itself is not visible. Otherwise it renders only the children whose Visible is set, so hiding a group hides its whole subtree without changing each child's flag. That in turn relies on the base constructor now defaulting visible to true and scaleFactor to 1. Otherwise every freshly made object would be hidden.

The live kine control, which is being filled in alongside this, builds the ground group in Init before calling base.Init. It also forwards BuildInertial, PlaceSensors and PlaceSensor to the base. That code path needs these group operations to work, and the new kinegram views test exercises it end to end through a C3D document.

A focused test should pin down the following:
- After Add, Count is 1, the indexer returns the object, and its OwnerB3Group is the group.
- Removing by reference or by index clears the owner, and removing a non-member leaves its owner untouched.
- Clear empties the list and resets every owner.
- The object-list property returns the live list rather than null.
- Render draws nothing when the group is hidden and skips hidden children when it is shown.
- ComputeTransform leaves a child's world composed from the group's freshly computed world.